Fetching HTML over a web request never closes the response, its stream or the reader wrapped around it. Repeated fetches can pile up open connections and unmanaged handles until they stall or fail. Release these resources reliably every time, including when reading throws.

Right now the method calls req.GetResponse(), takes the response stream, wraps it in a StreamReader using the UTF-8 encoding from Const.ENCODING_UTF8, and appends lines to htmlData while Peek() is above -1. None of the WebResponse, the Stream or the StreamReader is ever disposed. If ReadLine throws partway through, nothing closes them either. Open responses probably count against the connection limit per host, so later requests can block.

I'll put all three in nested using blocks rather than adding Close() calls in a finally, since using covers the exception path and reads more cleanly. Disposing the reader also closes the stream, and disposing that again is harmless. The read loop and the parseHtmlContents call after it stay exactly as they are, so the output should not change. A test should fetch the same URL many times in a row without hanging, and should check that the parsed result matches what it was before.